Logging in the GUI mini apps is inconsistent. The users configuration view model writes its constructor message and its failure messages under a startup tracer that says nothing about where they come from. It also uses level names that differ from those used elsewhere in the GUI, where code writes under several different GUI tracers with their own level spellings. All GUI code should log under one GUI tracer with a single, uniform set of levels. Then anyone filtering traces or setting verbosity gets predictable results across mini apps.

In the users view model, the constructor logs "MiniAppVM constructor" at TracingLevel.Light under KnownTracer.GUIManagerStartUp. The three failure paths log at TracingLevel.Exception under that same startup tracer. Those paths are the failed SetMaxConfigUsers result, the failed SetConfiguredAuthenticationProviders result, and the catch around ShowOptions. None of these calls has anything to do with manager startup. Other GUI files spread the same kind of messages across KnownTracer.Caoss, Gui and GuiRD, with levels such as Extended, INFO and DEBUG. Someone who enables GUI tracing therefore misses messages that belong to it.

The approach across the GUI is to route everything through KnownTracer.GUI and map the levels onto Information, Debug and Error. In this file the constructor message becomes Information, in line with the other mini app constructors being moved to GUI. The three failure messages become Error rather than staying at Exception. The catch block does hold a real exception, but it is already written into the message text. Using Error keeps every failure path on one level, as the OnDispose catch elsewhere does. I considered leaving Exception for the catch alone but chose uniformity. Message text and control flow stay as they are: the early returns after a failed result and the finally block are untouched.

Other files still need the same sweep, and I need to confirm that KnownTracer.GUI and the new TracingLevel members exist in the logging library. I also need to check whether the old tracer and level names are still referenced anywhere once everything moves over. A test would check that a failed SetMaxConfigUsers result produces one Error entry under the GUI tracer and still returns early. It would also check that constructing the view model produces one Information entry under the GUI tracer.